The chapter event scripts wrap every callback passed to the map-loading, map-ending and yes/no dialog helpers in explicit delegate casts such as `(System.Action)(...)`. This adds noise to many short scripts and makes them harder to read. The callbacks should be written as plain lambdas, with no change in how events behave.

Right now `SetStartData` calls `SB_LoadEventMapData(8, (System.Action)(()=>{...}))`. That callback places the player at event position 2 and sets the event camera. `SetEndEvent` wraps the `SB_ResetEventCamera` callback for `SB_EndEventdMapData` the same way. The casts only restate the delegate type, which the compiler can probably infer from the parameter. So I'll drop them here and in the sibling CH01/CH02/CH03 scripts that use the same pattern, including the `System.Action<int>` cast on `SB_StartDialogYN` and the `(System.Action)null` argument. That keeps every event script consistent instead of leaving a mix of styles.

The one risk is overload resolution. If `SB_LoadEventMapData` or `SB_EndEventdMapData` has overloads whose parameters at that position take different delegate or reference types, a bare lambda, or especially a bare `null`, could become ambiguous. I still need to look at the full overload set in the common base classes. The check afterwards is that everything compiles without ambiguity errors, and that an event still positions the characters on load and resets the camera on end.